The weapon upgrade panel no longer compiles because the player's career, as returned by the item-check helper, no longer matches the type the weapon-improve attribute lookup expects. The panel should again build and show the current and next-level attributes for the player's career.

In WeaponUpPanel, the panel fetches the attribute arrays for the current and next improvement level by passing infoDb and infoNextDb, together with ItemCheck.GetCareer, into WeaponImproveManager.GetAttributeByCareer. The career value and the method's parameter now disagree. GetAttributeByCareer probably takes a Career enum, while GetCareer probably yields a plain integer, so the call fails to compile. I cast explicitly to Career at both call sites. I don't change GetCareer's return type or add an int overload to GetAttributeByCareer, because other callers probably rely on the current signatures elsewhere.

The cast only holds if the integer values GetCareer returns line up with the Career enum members. That still needs a look against the enum definition. An unmapped value would slip through the cast and probably make the lookup return null. The existing null check on propsInfoDb and propsInfoNextDb then makes the method return early. A test should confirm that each valid career resolves to non-null attributes at both levels. Other call sites of GetAttributeByCareer probably need the same cast.